The doc comments on the async completion handlers in the FWV7APIService SOAP client refer to short names like ay, az, ba, bb through bi. None of these exist in the code. Each handler actually checks its own event, such as fwwbget_routeCompleted or fwwbsallcoCompleted, before raising anything. A reader cannot tell from a comment which subscriber must be present or the reply is dropped. The comments should name the real event each handler tests, so the documented rule "no subscriber, no notification, error included" points at something a caller can subscribe to. The same fix is wanted across the sibling partial files.

Each completion handler in this partial class follows the same shape. Onfwwbget_routeOperationCompleted, OnfwwbsaddinfOperationCompleted, OnfwwbscostcOperationCompleted and the rest test whether their matching event field is non-null. If it is, they cast arg to InvokeCompletedEventArgs and raise the event with Results, Error, Cancelled and UserState passed through. If it is null, nothing happens. The summaries above these handlers describe that rule correctly, but they name the condition with tokens like ay, az, ba and bi. Nothing in the code is called that. What the comment means is the event field the handler actually tests.

That gap matters. The point of these comments is to warn a caller that a failed reply is silently lost unless they subscribe. If the caller cannot map "az" to fwwbget_subcontractorCompleted, the warning is useless. Where those letters came from is unclear, and it doesn't matter. The fix is to write the real event name in each comment.

I considered other options. I could drop the null condition from the comments entirely. I could also write one general note on the class saying every handler ignores replies with no subscriber. Both lose something the per-handler comments do well. Some of them carry call-specific detail: the Results count for fwwbsbasedata and fwwbscostc, the four-entry Results for fwwblrevcp, and the password-change remark for fwwbschpsw. Keeping each comment and only swapping the placeholder for the event name keeps that detail. It also leaves every other word alone, which is safer for a comment-only edit.

There is no behaviour change here. The if-tests, the casts and the event raises stay exactly as they are. I just need to pair each summary with the event its own handler tests, not its neighbour's, because the handlers sit close together and look alike. For example, the vehicle handler's comment must say fwwbget_vehicleCompleted, and the lrevcp handler's comment must say fwwblrevcpCompleted. Some handlers in other partial files carry the note as an inline comment instead of a summary, for instance the fwwbsplipp and fwdebcolif handlers. Those need the same treatment, so the fix has to sweep every partial file of this client, not only this one. I should also check the event declarations and the async method comments in case they use the same short names.

In the other files, a few handlers describe the rule in slightly different words, such as "goes unobserved", "is not delivered" and "is discarded". I'll leave that wording as it is and only correct the names, so I don't start rephrasing text that is already accurate.

No runtime test can see a comment change. The useful check is mechanical. Every "when X is null" style phrase in a completion handler's comment should name an identifier that the same handler compares against null. A search for the old one- and two-letter tokens in comment text should come back empty. If the build emits XML documentation, that output should still be well-formed after the edits.